The Alpha Vantage requests for intraday stock data, daily stock data, FX intraday and daily series, and the digital currency series all send the wrong value for the data type parameter. They pass the "compact" value, which is an output size setting, not a data format. As a result the service does not return the CSV data the client expects to read. Every one of these downloads should explicitly ask for CSV.

Each of these request builders fills a parameter dictionary with the symbol or currency pair, the API key, and for most of them OutputsizeParameter set to AlphaVantageResources.Full and sometimes an interval. DataTypeParameter is then set to AlphaVantageResources.Compact, which makes no sense. "Compact" belongs with outputsize, and datatype only takes a format such as json or csv. The service probably ignores or rejects the bad value and falls back to its default format, which would not be what the onDataReceived handlers are written to parse. This looks like a copy-and-paste mistake from the outputsize entry, repeated in all five methods. I'll set "csv" in each of them.

I'm using the literal "csv" because the resources class may not have a CSV entry. Adding one would fit the existing style but would mean changing the resource file. It would be worth a later look. I need to check every method that sets DataTypeParameter so none is missed. I also need to confirm that the consumers of onDataReceived really parse CSV, since switching the format would break any code that reads JSON. A test should build the query for each method and assert that the data type value is "csv". The outputsize value should still be "full" wherever it was set.